The parking ticket screen cannot price tickets, ask for a car to be brought, or load agreements. Every one of these calls fails with the "no parking system" message, even when the store has configured its parking operator's system. Pricing, vehicle requests and agreement downloads should go to the system set at [URLS] ESTACIONAMENTO in Gwconfig.ini. A priced ticket should keep its minutes parked, subtotal and discount along with the total, so the sale charges the right amount. When that setting is empty, the present failure message should stay.

Today cls_valet never talks to the parking operator. The pricing routine builds a gw_estacionamento with calculado = 0 and json set to SemSistemaEstacionamento, then calls Falha. SolicitarVeiculo and AtualizarConvenios return Falha with the same text straight away. Whatever the store configures, the screen shows "could not process" and lists nothing. Tickets and logs already go into gw_estacionamento and gw_estacionamento_log, so the only missing piece is the remote call. The operator's address lives in Gwconfig.ini under [URLS] ESTACIONAMENTO, which I read through GwEnum.Urls.UrlEstacionamento.

Pricing and the vehicle request do the same thing: post to a route under that base URL, deserialize the answer into an object, and return the status. So I add one small private helper, Sistema(rota, resposta, parametros). It calls utilitarios.ChamarApi with the base URL plus the route and returns the "StatusCode" of the result as an integer. I'm inferring that ChamarApi fills the object it is given from the JSON body and returns something indexable by key, going by how other callers probably use it. I should confirm its default HTTP method and how it reports non-2xx answers. I keep SemSistemaEstacionamento as the early answer whenever the URL is empty, so a store without the operator behaves exactly as now.

For pricing I post to /tickets/calculo and let the answer fill the same ticket object that carries plate, order, table and agreement. I send plate, agreement, order number, table/card, CPF/CNPJ and e-mail. Success is judged by calculado in the answer, not by the status code. If calculado is still 0, I pass the ticket's json to Falha, so the operator's own explanation reaches the screen. An exception puts its message into json. Otherwise I write a CALCULO log line.

The vehicle request posts to /tickets/solicitacao with plate, order, till and operator. Any status other than 200 fails with the answer's json.

Agreements use a GET on /convenios and read the "convenios" array from the returned object. The local list should match the operator's, so I mark the current rows of gw_estacionamento_convenios as excluded with a timestamp before inserting. Each row gets id_convenio, nome, tipo, porcentagem as a decimal, and tolerancia, stamped with store and operator. Exceptions anywhere go through Falha with their message.

The operator's answer holds more than a total. The gw_estacionamento model needs valor_subtotal, desconto and permanencia_minutos, and GravarTickets has to write them to the matching columns alongside valor_total. Otherwise the breakdown is lost as soon as the ticket is posted on the order. I should check that those columns exist in the schema the project creates. The test environment's table list also needs gw_estacionamento and gw_estacionamento_convenios, so rows from one test don't leak into the next. The class comment should name the ini key instead of saying the store configures it "apart".

A test should run a stub operator server and point [URLS] ESTACIONAMENTO at it. It parks a plate 95 minutes ago at 10,00 an hour and loads a 25 % agreement through AtualizarConvenios. Then it prices the ticket from the screen and checks the results. Minutes should be 95–96, subtotal 20 for two started hours, discount 5, and total 15, with no message shown. The ticket should then be posted and charged through the sale receipt, which finalizes the row at 15. The existing test with no server configured must keep showing the failure message and an empty list.